`UsbDeviceData` and the async mount/format calls on USB mass-storage devices misbehave.

Wrapping a native device pointer leaks a block of unmanaged memory. The wrapper also claims ownership of a pointer it was only handed. Disposing it twice runs the cleanup twice.

Format and mount callbacks are kept in state shared by all devices. As a result, a second request can fail to start at all. A completion can fire every handler ever subscribed, and a request that fails to start leaves its handler attached.

Each request should start its own operation and notify only its own caller, once. Wrapping and disposing a device should be safe.

The `UsbDeviceData(IntPtr)` constructor calls `Marshal.AllocHGlobal` and stores the result in `devicePtr`. It then overwrites that field with the incoming `devPtr`, so the allocation leaks every time. It also sets `__ownsNativeInstance = true`, even though the pointer came from the caller. The owned branch of `Dispose(bool)` probably releases the native instance, so disposing a wrapper could release memory the managed side never allocated. I'll drop the allocation and mark the instance as not owned.

`Dispose(bool)` also has no guard. A second call removes the map entry again and re-enters the owned branch. I'll add a private `disposed` flag that makes the method return early after the first run.

The async events are the bigger problem. `formatAsyncHandlers` and `mountAsyncHandlers` are static, so they are shared across every device. The `add` accessor only starts the native operation when the static delegate is null. Completed handlers are never removed from it, so after the first subscription, later requests on any device never reach `usb_mass_storage_format_async_0` or `usb_mass_storage_mount_async_0`. When a completion does arrive, the listener invokes the whole static multicast delegate, and every handler ever added fires. If the native call returns non-zero, the handler stays subscribed and simply never hears back.

I could keep the null check and try to clear the static delegate at the right moments. That still routes all devices' completions through one broadcast, so it doesn't fix the cross-talk. Instead, every `add` should start its own operation, and each native callback should be bound to the single handler that asked for it. The accessor will record the new handler in a per-instance pending field (`formatAsyncPending` / `mountAsyncPending`), add it to the static delegate, and always call the start method. The start method captures that pending handler into a local and builds a listener closing over it. When the listener fires, it unsubscribes that handler from the static delegate and invokes only that handler. If the native call returns non-zero, it unsubscribes the handler right away.

The listener delegate must stay reachable while native code may call it, because `DelegateToPtr` hands out a function pointer. Today the instance field is assigned before the call. I'll assign it only when the call succeeds, so a failed attempt doesn't replace the listener of one that may still be running. I still need to look at whatever public methods subscribe to these private events and read `formatAsyncReturn` and `mountAsyncReturn`. They should keep working, since the return fields are still set right after the native call. The `remove` accessors stay as they are.

Tests should check several things:
- Two consecutive mount (and format) requests each reach the native layer, and each caller's handler runs exactly once with its own result.
- A handler is not invoked again by a later completion.
- When the native start call fails, the handler is no longer subscribed.
- Constructing from an existing pointer and disposing doesn't release that pointer.
- Calling `Dispose` twice is harmless and removes the map entry only once.